The single-value enum mappings now return a nullable result. The list conversions in the Tendering mapper add each mapped element straight into lists of plain enums or data contracts, so they no longer fit. I want these conversions to keep producing the same filled lists, with the same behaviour as before.

Right now each list conversion loops over the input items and adds Transform(item) to resultList or resultList.Items. It also copies HasMoreEntities across from the source. Those loops assume Transform hands back the element type itself. Because the single-value overloads probably give back a nullable now, the results no longer match what the lists hold. I plan to unwrap with .Value at each call.

I prefer that to skipping nulls or using a default value. The input elements are never null, so for a mapped member the result should always carry a value. As the comment says, an unmapped value throws and the whole result is dropped rather than returned partly filled. A null here would also fail loudly instead of quietly slipping in a wrong default, and that keeps to the same rule.

The same loop shape appears in the Catalogs, Eauctions, App and Reporting mappers, so they all need the same unwrap. Tests should check three things. Lists keep their input order. HasMoreEntities carries over. One unmapped element makes the call throw and no partial list comes back.